The methods that send tables to the RFID reader (card groups, cards, index table, people currently inside), plus the clock-set and initialise commands, all keep the outgoing packet in a local called `t2`. The name says nothing. Next to `t`, the DataTable whose rows are being sliced, it reads like a second table, which makes the send-and-acknowledge code harder to follow. I want that local to have a name that clearly marks it as the outgoing request, the partner of `ack`, in every one of these methods. Device behaviour must not change at all.

Each table-sending method follows the same pattern. It builds a payload object such as PacketKartyaCsoportTabla, PacketKartyaTabla, PacketIndexTabla or PacketBentlevoTabla. It wraps that payload in a BasePacketWithData with an opcode of 0x64, 0x62, 0x66 or 0x60 and DeviceAddress. It creates a BasePacketWithDataArray named `ack`. Then it loops over `t.Rows` in slices, refills the payload, assigns it to `.Data`, and calls CallCommand with the wrapper, the ack and Timeout. The clock-set method wraps a PacketOraPontositoSzerver under Command.SET_DATETIME. The init method wraps a PacketInic under Command.INICIALIZALAS and passes Timeout + 12000. In every case the wrapper is named `t2`.

That name is the whole problem. `t` is already the source table, so `t2` suggests a second table or some derived copy, when it is really the packet going out to the device. Anyone reading the retry loops has to look back to the declaration to see what `t2` holds. Renaming it to `request` makes `CallCommand(request, ack, Timeout)` read as what it does: send a request, read an acknowledgement.

The same code invites a bigger cleanup, and I am deliberately not doing it. The send-and-retry logic looks duplicated, but the copies do not behave the same. The card-group and card-table senders call CallCommand inside a `while (ki < kimax)` loop. The index-table sender sends once before the loop and only resends after a rejection. The inside-people sender sends once, logs rejections and never retries or fails. Merging these into one helper would quietly change how at least one of them behaves toward the device. That belongs in a separate, intentional change, not a readability pass. So this is a pure local rename: the same opcodes, the same payload objects, the same timeouts, and the same comments explaining the retry rules.

For edge cases, I need to check that no field or property in the class is already called `request`. A local with that name would compile and hide it, which would be worse than today's vague name. I should also confirm that none of these methods already has another local by that name. Within each method, every use of `t2` has to change, including the second CallCommand inside the index-table rejection branch. If one were missed, the build would fail, which is a useful backstop.

Other places probably need a look too. `_reset`, `_getID` and any other command helpers further down may build their outgoing packet under `t2` or a similar opaque name. For consistency they should probably use the same name, but only where the object really is the outgoing request. Nothing outside this file should depend on a local's name.

A test should confirm that nothing observable changed. Against a fake transport or a stubbed CallCommand, each sender should still produce packets with the same command byte and DeviceAddress, carrying the same payload instance. The card-group and card-table senders should still give up after three rejected attempts. The index-table sender should still send once up front and resend only after a zero first ack byte. The inside-people sender should still send each slice once without failing. Init should still pass Timeout + 12000. If those pass unchanged, the rename is done.